The validation code for file maps, headers, details, footers and date fields calls `.ToString()` on values that are already strings. The main case is `Thread.CurrentPrincipal.Identity.Name`, which is passed to nearly every `DTEEventSource.Log.*ExceptionLog` call. The extra calls add noise, can trigger analyzer warnings, and make these calls look different from the "Completed" log calls, which already pass the name directly. The calls should pass the string values as they are. Logged content and thrown exceptions should stay the same for any principal with a name.

Across the file-map validation methods, each failure path follows the same pattern. It logs through `DTEEventSource.Log.<Something>ExceptionLog` with the current user as the first argument, then throws a matching exception, or rethrows in the two catch blocks at the top. In every one of these calls the user argument is `Thread.CurrentPrincipal.Identity.Name.ToString()`. `Identity.Name` is already declared as a string, so the trailing `ToString()` does nothing useful. The success path in the same method, `FileMapSectionValidateCompleted`, already passes `Thread.CurrentPrincipal.Identity.Name` without it. So the code is inconsistent with itself, and analyzers can flag each redundant call.

My plan is to drop the redundant conversion from every one of these log calls and leave the other arguments alone. Those other arguments include `tenantId.ToString()`, `field.DataType.ToString()`, `(fieldMap.SourceFields.Count).ToString()` and `match.ToString()`. They really convert non-string values to strings, so their `ToString()` calls stay. In this file that covers the two catch handlers and the duplicate field name check. It also covers the dependency and conditional-validator checks: self mapping, missing field, mandatory and data-type mismatch. Finally it covers the mapped source field and numeric source checks, the complex-type mapping check and the numeric formula check.

Another option would be a small helper or cached local for the current user name. The repetition suggests it, but that is a bigger structural change and would alter every call site's shape. A plain mechanical removal is easy to review, changes nothing about which values reach the event source, and keeps each log call next to its throw. A helper can come later if anyone wants it.

There is one edge case where this is not purely cosmetic. If `Identity.Name` is null, the current `.ToString()` throws a `NullReferenceException` before the log runs. That masks the intended exception, and inside the two catch blocks it replaces the rethrow. After the change a null name goes straight into the event source method. How `DTEEventSource`'s methods handle a null string argument is something I still need to check. EventSource methods generally tolerate null strings, but I want to confirm these ones do before relying on it. For any non-null name the logged value is the same string as before.

The same cleanup belongs in the sibling validators that share this logging convention. The header/detail/footer position and prefix checks and the detail identity, check-count, check-sum and row-position handlers use the same `Identity.Name.ToString()` form. So does the date validation, where `fieldValue.ToString()` is passed to `DateTime.TryParseExact`, `DateTime.TryParse`, the log calls and the exception constructors. There `fieldValue` is probably already a string, so its conversions can go too. I should check its declared type before editing, and also search the project for any remaining `Identity.Name.ToString()` so the convention ends up uniform.

For tests, I want to pin down that behaviour is unchanged. Under a `GenericPrincipal` with a known name, each validation failure should still throw its specific exception type with the same constructor data, for example `FileMapDuplicateFieldNameFoundException` for a repeated field name. The two rethrow paths should still surface the original exception. If there is an event listener fixture, it should show the user payload matching the principal's name. A further test should set a principal whose identity has a null name and trigger a failure. It should check that the domain exception, not a `NullReferenceException`, now reaches the caller, provided the event source accepts null.